When the music toggle is disabled, its value-changed handler stays attached, and the toggle can still forward changes to AudioManager while it is meant to be inactive. Re-enabling can also stack handlers, so one click sends several music changes. The handler should follow the enable/disable lifecycle, just as the music status subscription does.

Right now OnDisable only unsubscribes OnMusicStatusChanged from AudioManager.Instance.OnMusicStatusChangedEvent. The toggle's onValueChanged listener is never removed. If the listener is attached on enable, each disable/enable cycle adds another copy, and a single user click then fires the forwarding logic several times. Each copy also takes the 0.5s input lock. The toggle should own its listener only while the component is enabled. So OnDisable has to detach it, and the place that attaches it (probably OnEnable) needs a look to make sure it adds the handler exactly once per enable.

I'm calling toggleMusic.onValueChanged.RemoveAllListeners() rather than RemoveListener with a specific delegate. That works even if the handler is registered as a lambda that can't be referenced later. RemoveAllListeners clears only runtime listeners, not persistent ones set in the inspector. It does clear any runtime listener other code has added to this toggle, and I should check that nothing else does. The header comment needs updating to cover the listener. A test should run enable, disable, enable, then click once and confirm AudioManager gets exactly one change. It should also confirm that a value change on a disabled component forwards nothing.